The clearing form has two problems. When a new sale factor already has some saved point-of-sale rows, every terminal without a saved row drops out of the payment list, so the cashier cannot enter amounts for those terminals. This differs from editing, where all terminals stay. Separately, the Saman POS read handler turns off cross-thread checking for the whole process and then handles responses even from devices not mapped to a terminal. AddNew should keep every terminal, like Edit does. POS responses should update the UI on the UI thread. Responses from unmapped devices should be ignored.

Today, in the AddNew path, when SaleFactor.tblSaleFactor_Rel_PointOfSales has any rows, the code fills prices1 with the saved row for each terminal key in Prices that has one. It then does Prices = prices1. Terminals with no saved row disappear. Edit keeps every terminal and only overwrites the matching ones. I want AddNew to behave the same way, so I will copy each entry of prices1 into Prices by key and leave the other terminals alone. I am not using Prices.Remove or rebuilding the dictionary, because overwriting by key is exactly Edit's behaviour. Cash is keyed by Guid.Empty and is written after this block, so it still ends up present. I will also rewrite the comment so it no longer calls the two modes different.

WhenSamanPOSReaded sets Control.CheckForIllegalCrossThreadCalls = false. That is a process-wide switch, and it only hides grid updates made from the device's thread. The usual WinForms approach is better: check InvokeRequired, and if it is true, BeginInvoke the same handler with the same sender and args, then return. I use BeginInvoke rather than Invoke so the device thread does not block on the UI. The method is async void, so re-entering it through a lambda is fine.

Only the device on Pos1_Port sets posId. Any other device leaves it at Guid.Empty, and the lookup would then match the cash entry. So I will return early when posId is Guid.Empty.

Tests should pin down three things. AddNew with partial saved rows keeps every terminal plus cash. A response from an unmapped port leaves cash untouched. Responses raised off the UI thread update the grid without throwing.